Missiles fired by a MissleLauncher don't behave like the game's other hazards. They pass through things as triggers and detect the Slinky with their own ad-hoc check. They should collide and report player hits the same way other props do, so hazard behaviour stays consistent.

Right now Missile is a bare MonoBehaviour declared at the bottom of the prefab setup code. It sets its Rigidbody2D velocity along transform.up times mSpeed. In OnTriggerEnter2D it compares the other collider's GameObject to Slinky.instance, then calls doFatalHit and destroys itself. Because of that, the prefab marks its CircleCollider2D as a trigger. This duplicates player detection that Prop probably already centralises, and it sits in the wrong file. I'll give Missile its own file deriving from Prop and override onPlayerHit(Collision2D) to call doFatalHit and Destroy. Prop's hook takes a Collision2D, so the collider must stop being a trigger, and the prefab setup drops isTrigger.

The explicit null and identity check on Slinky.instance goes away. I'm assuming Prop only invokes onPlayerHit for a real Slinky contact, and that still needs a look. A solid collider also means missiles now physically hit walls and other props instead of passing through. Whether they should bounce, stop or be destroyed there needs checking. A test should pin down three things: a missile hitting the Slinky causes a fatal hit and disappears, initial velocity follows the up axis, and non-player contacts never trigger a fatal hit.